When the wheel of fortune runs in its ad/game mode after an earlier coins round, closing it reports the coin prize from that earlier round again. The ad mode gives no prize, so the reported amount should be zero. Otherwise players could be credited coins twice.

Today StartMiniGameWithAds on WheelOfFortune switches currentMode to Mode.Game, swaps labels for stars and starts the intro. It never touches the coins field. A normal spin sets coins to the prize, and closing the wheel raises Hided with that value. So a game-mode round that follows a coins round hands the old value to Hided listeners. I'll reset coins to zero at the start of the ad mode, because that is where the mode is chosen. Guarding the report at hide time would also work, but it would spread knowledge of modes into the close path. I still need to check that nothing in game mode assigns coins later.

The test should play a real coins round first: start the wheel, spin and let it settle. Then it subscribes to Hided, starts the ad mode, spins, clicks BonusGameClose and asserts the reported amount is 0 rather than the leftover prize.